When a SnowDriftPlanGraphic or OverlayGraphic is built with coordinates, the constructor runs the public GraphicCoordinates_mm property logic on an object that is only partly built. Constructing these graphics should just store the given coordinates, without triggering property-side behaviour during construction.

Right now the constructors that take graphicCoordinates_mm, both the one-argument form and the form with a rotation, call Me.New() and then assign through the GraphicCoordinates_mm property. I haven't confirmed what the setter does, but a setter like that probably does more than store the value: it may raise a change notification, mark the graphic dirty, or recompute geometry from fields like Rotation or the polygon. None of those are set yet at that point, so I'd rather not run it mid-construction. Assigning the _graphicCoordinates_mm backing field directly just records the value. The alternative, guarding inside the setter, adds state to check and is harder to reason about.

The same pattern sits in OverlayGraphic, so I'll fix both classes the same way. Whether the backing field is declared where both can reach it, and whether anything relied on the setter's side effects at construction, still needs a look. The rotation constructors still set Rotation through its property afterwards, which I'm leaving as it is. A test should check that a newly built graphic reports the coordinates it was given, and that building one raises no property-change or update effects.